The new power-up and daily-reward features have no shared place to reach their state and services. Screens and flows need common access to the player's power-ups, pending ads and daily-reward boards, and a way to claim a daily reward. Without it, each caller builds its own copies and the state drifts apart.

GameInstances is the static locator that already holds requestsManager, commandsManager, availableFeatures and the coroutine runner. The power-up and daily-reward code has nowhere to get its collaborators. PowerUps now exists as an IPowerUps over a list, and the daily-reward views need a board. I'll add a settable PowerUps field, because the list probably arrives after loading and someone fills it in then. pendingAdsService and dailyRewardBoards become readonly singletons, created eagerly, since their state has to be shared across the session.

For PowerUpService and claimDailyReward, I'll use getters that build a fresh object on each read. A cached instance could hold on to a null or replaced PowerUps or commandsManager. The catch is that a getter read before PowerUps is set passes null along, so that ordering still needs a look. A test should check that claimDailyReward uses the shared dailyRewardBoards and the current commandsManager.